The article admin page carries a layer of clumsy code that hides what it does. There are stray double semicolons after statements. Tag lists and post times are split on a single character with `char.Parse(",")` and `char.Parse(" ")`. A string variable is declared null only to be assigned on the next line. The trackback request is cast to `HttpWebRequest` even though nothing specific to that type is used. The behaviour should stay exactly the same; only the noise should go, so the page reads plainly and is easier to maintain. The same kind of cleanup applies in the sibling files.

This page builds excerpts, loads an article for editing, sends a trackback POST, saves tags and regenerates article URLs. Each of these paths works. The problem is only how the code reads. Two lines end with `; ;`, one after the `Str.CutString` call for the excerpt and one after setting `articletitle.Value`. Three places split strings with `char.Parse(",")` or `char.Parse(" ")`, which turns a one-character string literal into a char at runtime when a char literal says the same thing directly. In the trackback method, `postStr` is declared as null and then immediately assigned `"blog_name=" + ...`.

The trackback request is created with `WebRequest.Create(remoteUrl)` and cast to `HttpWebRequest`. In the lines I can see, the code only sets `Method` and `ContentType`, and both are members of the base `WebRequest`. So I can keep the variable typed as `WebRequest` and drop the cast. Before I do that, I still need to check the rest of that method, covering the content length, the request stream and the response handling. If it touches anything that only exists on `HttpWebRequest`, such as `UserAgent` or `Referer`, the cast has to stay. A side effect of dropping it is that a non-HTTP `remoteUrl` would no longer fail at the cast. It would fail later, at whatever call the scheme's request type doesn't support. That is probably acceptable for a ping target, but it is a small behavioural difference and I should keep it in mind.

I'm choosing char-literal overloads over `new char[] { ... }` arrays because `Split(params char[])` accepts a single char directly. The `UpFile` constructor in the sibling file has the same pattern and gets the same treatment. For `postStr`, merging declaration and first assignment is simpler than keeping the null placeholder. I'm not touching the string concatenation itself. Moving to a StringBuilder or a format call would be a larger change than this cleanup calls for.

On edge cases, `Split(',')` and `Split(char.Parse(","))` produce identical arrays, including empty entries for trailing commas. The tag-saving loop's existing check for skipping empty items still applies unchanged. The same holds for `Split(' ')` on `PostTime`: the date part is still element 0, then `-` is replaced with `/`, so generated URLs stay the same. Removing the extra semicolons changes nothing semantically, because each one is just an empty statement.

The related files get matching tidy-ups. In the calendar code, `int.Parse(firstDateOfMonth.DayOfWeek.ToString("d"))` becomes a direct `(int)` cast of the `DayOfWeek`, which gives the same 0–6 value without the string round trip. In the member admin page, `Boolean.Parse(ismaster.Checked.ToString())` becomes just `ismaster.Checked`. Neither changes a value. I'll still want a quick look that `OleHelper.MakeInParam` receives a bool in both forms, so the parameter type it produces is unchanged.

For verification, a test should pin down four things. Editing an article with a comma-separated Tags field still fills the tag box with the right names. Saving tags with duplicates, empty entries and overlong items still skips them as before. The regenerated Url for a given PostTime and ArticleId is identical to the current output. The trackback POST body and content type sent to the remote URL are the same bytes as before. The calendar's first weekday of the month for a few known dates should also match the current results.